The discovery test FindsAnAdvertisedDeviceAndReadsItsInfo sometimes hangs under Mono: the whole runtime deadlocks instead of the test passing or failing. It should run reliably every time, so the suite never stalls and the discovery path can be trusted in CI.

The test creates a FenXTDevice and a ServiceDiscovery advertiser, and ServiceDiscovery probably starts its IPv4 and IPv6 listeners on two pool threads. Each listener makes an asynchronous socket call, so under Mono the first asynchronous socket call in the process happens on two threads at once. Mono starts its socket I/O thread lazily at that first call. If a garbage collection runs while that thread is starting, the runtime deadlocks under hybrid suspend. The hang comes from the runtime, not from the discovery logic.

I cannot change ServiceDiscovery or Mono, so the fix belongs in the test. Before anything else runs, I make one asynchronous call on a single thread: a UdpClient bound to port 0 calling ReceiveAsync. That starts the I/O thread with no race. The client is disposed straight away and the pending receive is abandoned, which is fine because only the side effect matters. It needs System.Net.Sockets. A comment will explain why this call is there, so nobody deletes it as dead code. The assertions stay the same. Only repeated runs can show that the hang is gone.